In edit mode, the HUD elements, the custom minimap among them, should all get their mouse drag handling from one shared place. Dragging should move and resize an element, and with a shortcut held it should turn the element a quarter turn. That way every element behaves the same way.

When CreateMinimalMap instantiates the map, MUIMap hooks up dragging by calling the static DragWindowCntrl.ApplyDragWindowCntrl through its full namespace. The bar builders reach the same helper as an extension method through a static using. I am moving that entry point onto MinimalUIPlugin, next to the new drag component that handles moving, grid snapping, resizing and quarter-turn rotation. So this file changes its one call site to MinimalUIPlugin.ApplyDragWindowCntrl(newMapObject). The food and guardian power bars switch the same way, and their position, scale and rotation saving goes through UIUtil. I pass the map object explicitly and do not rely on an extension, which keeps all callers uniform.

The doc comment on GetDefaultObjects also needs fixing. It should say that MinimapStartPatch runs this when the game's minimap starts, not warn that nulls get written back. I still need to confirm that the patch really calls it before CreateMinimalMap. A test should check that the created "MUIMap" object gets the drag handling. It should also check that ResetAndDestroyMap restores the stored small root and other defaults, not nulls.